Choosing the weekly option (3) for a scheduled flaw import does not give a weekly schedule. The cron expression lists every day of the week, so the import runs every day at 12:00, the same as the daily option. Users who pick weekly expect one import a week, not seven. The weekly schedule should fire once a week, on Sunday at 12:00. The test suite should confirm that the weekly trigger stored in the scheduler carries that once-a-week expression.

The scheduler's weekly branch (case 3) builds the cron string "0 0 12 ? * MON,TUE,WED,THU,FRI,SAT,SUN *". The comment above it already says this amounts to a daily 12:00 run. The fix there is simple: name one day, Sunday, so the expression becomes "0 0 12 ? * SUN *". I keep 12:00 as the hour so the only thing that changes is the day set. Nothing I have checked catches this today. The scheduling test only exercises option 2, because ScheduleInADomainOfItsOwn hardcodes that value inside the DoCallBack lambda.

The helper runs OnetimeImportService.ExecuteScheduledImport in a separate AppDomain, because Mono's System.Web swaps the configuration system in the test domain. The lambda passed to DoCallBack cannot simply close over a parameter and cross the domain boundary. I pass the option the same way the settings dictionary already travels: through SetData, then GetData in the new domain, unboxing it to int. The helper gets an int option parameter, and the existing call passes 2 explicitly.

The test then reschedules with option 3 against the same running server. It reads back the trigger with key "flawImportcrontrigger" in "cronImportGroup", casts it to ICronTrigger, and asserts that CronExpressionString equals "0 0 12 ? * SUN *". This pins down the exact expression that lands in the scheduler, not just the resource message. I am assuming that AddJobDetailsAndSchedule replaces the existing trigger under that same key. That still needs a look, because a second schedule could instead conflict with the job and trigger already stored there.